The even-to-odd ratio method on EvenThanOdd is named `eventhanollCount`, a misspelling of "odd" that makes the code hard to read and search. Rename it to spell "odd" correctly. Every call site must use the new name, and the filtering and statistics must produce the same results as before.

The method counts even and odd numbers in a seven-number array and returns an int. Its name, `eventhanollCount`, reads as "even than oll", which is plainly a typo for "odd". In this form it is called in two places in the even/odd filter (the `ojbqy_cb` block and a nested check further up). Each call compares the result's ToString() against the tokens in `jlOUArray`. It is also called where the per-number statistics are built into `values`. The fix is a plain rename to `eventhanoddCount` on the class and at every caller.

Because C# resolves the name at compile time, any caller I miss breaks the build, so the compiler is my check. Still, I'll search the solution for "eventhanoll" in case reflection or a string refers to it. Behaviour should not change. A test should check that, for a fixed array, the renamed method returns the same count as before and the filter keeps the same candidates.